The log-rotation cleanup loops copy each loop variable into a local called nextFilename and then only use the copy. The extra local hides that the loop value is being used directly. The cleanup should read plainly, with behaviour unchanged: the same files get counted, kept and deleted as they are today.

In the first loop, each entry from Directory.GetFiles is assigned to nextFilename, and the code uses that copy for Path.GetFileName, as the key in fileMap and in File.Delete when the date code is older than oldestDateCodeNum. The second loop does the same with spath: it copies it to nextFilename, looks it up in fileMap and deletes it when its count is at or below fileCount - MaxFilesPerDay. Neither copy is ever reassigned, so each local is just an alias. I will drop both and use path and spath directly. Renaming the loop variables to nextFilename was the other option, but path and spath already say what they hold.

This is purely a readability change, so there is nothing new to test. What has to stay pinned down is the existing behaviour. Files matching today's date code are recorded with their count. Files older than the oldest kept date code are deleted. With highest number 6, files numbered 2 or lower are removed and 3 to 6 stay. I will check that every use of nextFilename is replaced so no stale reference is left to fail the build.